The document-ledger picker looks up and fills in the last-used ledger by bare column positions: 0, 2 and 3 for name, balance heading and ledger ID. When the picker grid's column layout changes, these positions quietly point at the wrong data. Text3 then gets a non-numeric value and the Int64 conversion fails, or the wrong ledger gets preselected. The lookup should follow the named ledger picker columns so it stays correct whatever the column order.

Right now, when a last-used document ledger exists, the code searches the picker grid for `_iLastUsedDocLedgerID` in column 3 with a complete match. It then copies cells 0, 2 and 3 into Text1, Text2 and Text3 of `rcmbDocumentLedger`, and Text3 goes straight into `Convert.ToInt64` for `ChangeAllRowLevelDocLedger`. Nothing ties those numbers to what the columns actually hold. The comment even has to remind readers that Text3 must stay numeric. The product grid already uses named column accessors (`PDC`), and the ledger picker has an equivalent, `MLCC`, with `GLedgerID`, `LedgerName` and `BalHeading`. So I'll switch the search column and the three cell reads to those names rather than just adding more comments. The other forms pass a literal 3 to `SetSelectedDGVRow` for the ledger pickers, and they should move to `MLCC.GLedgerID` as well so every lookup agrees.

I'm leaving `Cells[0].Selected` as a plain index, because it only picks a visible cell to focus. `DataGridViewSearch` needs to accept the `MLCC` member where it used to take an int. That probably works the same way it does for `PDC`, but I still need to check the overload. A test should load a ledger picker grid, set a last-used ID, and confirm that Text1, Text2 and Text3 hold the name, balance heading and numeric ID, and that every product row gets that ledger.